The image-helper code, including the thumbnail conversion and the list entry type, now lives in the WearDesign namespace as a class rather than in a separate namespace of its own. This file still imports the old namespace and calls the conversion through the doubled old path, so it no longer builds and the image list cannot show its thumbnails. It should build against the helpers where they now are and behave as before: the non-MIF family, the colorway entries and the single-image entries should still get their thumbnails.

At present the file imports the namespace Util and calls the converter as Util.Util.BitmapImageFromBitmap in four places: when filling the non-MIF family from child thumbnails, when building colorway entries from a name-to-image dictionary, when building the single entry from a manipulator's name and description, and when adding a dropped path to the temporary hit. ListItem is used unqualified everywhere, because the namespace import brings it into scope. Other code now refers to Util.ListItem and Util.BitmapImageFromBitmap inside namespace WearDesign, so Util is probably a class there, with ListItem nested in it. The old namespace import and the double qualification no longer resolve.

I can either write every ListItem as Util.ListItem or add a using static for WearDesign.Util. The using static form also brings the nested types into scope, so all the bare ListItem references, including the generic List<ListItem> fields and return types, stay as they are. Only the four calls need to change, to Util.BitmapImageFromBitmap. Inside namespace WearDesign that name binds to the class. I still need to check that nothing named ListItem in the GarroDex or Hit namespaces, which are also imported here, makes the short name ambiguous.

The behaviour should not change. BitmapImageFromBitmap disposes the bitmap it is given. The call sites pass either a fresh thumbnail or a dictionary value, so I should confirm that no caller uses those bitmaps afterwards, especially the dictionary images and the local in the single-entry path. Beyond a clean build, a test should check that each path still returns entries with non-null images: the non-MIF family, the colorway list with its running index, and the single entry.